The OK and Cancel buttons of the calibration points dialog only hide it. The hidden window then stays in the application's list of open forms after the caller resumes. OK and Cancel should end the dialog properly. The caller must still be able to read the entered points, the count and the response afterwards.

Button4 (OK) and Button5 (Cancel) set Frm_Cal_Points_User_Response to 1 or 2 and call Me.Hide(). Hiding a form that was opened with ShowDialog does end the modal loop, so the caller gets control back. But the form stays alive in Application.OpenForms as an invisible entry. Anything that finds the current dialog by looking at open forms then sees a stale window. This matters when the New configuration flow is driven from a test, which waits for the form count to grow and for the top form to be visible. Form_Schedule and Form_UserConfig have the same pattern, so I'm fixing them the same way.

I'm replacing Hide with Close. WinForms does not dispose a form that was shown modally when it closes. So Button1_Click in Form_Settings can still read Frm_Cal_Points_Calpointcount and the buffer after ShowDialog returns. Close also sets DialogResult to Cancel, but callers go by the response field, so that shouldn't matter. Two things still need a look. First, any FormClosing handler on this form must not cancel the close or overwrite the response. Second, every caller must open it with ShowDialog, because a form shown modelessly would be disposed on Close. A test should enter a calibration point, press OK, and check both the "1/3" count label and the saved lines.